Several test classes each fetch an object's AudioSource the long way, by finding the object by name and then getting the component. Some of them also keep their own private helper for this. The tests should share one way of getting an object's audio source so the duplication goes away and the assertions read more clearly.

In LevelEndTests, the Played helper and the pause test write out Find(name).GetComponent<AudioSource>() in full, for "Sound" and "Engine". LevelTests already has a private Source helper that does exactly this. MenuTests has a Volume helper that returns only the volume. All three classes derive from HostTest, which already holds shared lookups such as Find, Child and Panel. So the natural fix is to move Source up into HostTest as a protected static method and drop the per-class copies. I prefer a helper that returns the AudioSource over one like Volume, because Played needs lastPlayed and not volume. MenuTests then reads Source("Music").volume.

Behaviour must not change. A missing object still throws, just as the inline Find call does. The existing assertions on volume levels, timeScale and lastPlayed names are the check: they should pass unchanged. Once Source sits in the base class, the local copies in LevelTests and MenuTests have to go so nothing shadows or duplicates it.